Our custom quantity types, such as WellBoreDiameter, Cputime, Stress and Strike, no longer build against the newer UnitsNet release we are moving to. The interface that library expects has changed, and its quantity-info construction no longer takes a quantity type. We need every custom quantity to compile and work with the new UnitsNet, with no change in behaviour for callers.

Each custom struct, WellBoreDiameter among them, implements IQuantity<TUnit> and builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet probably drops the QuantityType argument from that constructor. It also appears to add two members to UnitsNet.IQuantity: a Value typed as QuantityValue, and an Equals that takes another IQuantity as a tolerance. Our structs expose Value as a double, so they can't satisfy the first. The second doesn't exist on them at all.

I'll implement both members explicitly on the interface. That keeps the public double Value and the existing Equals overloads unchanged for callers. The explicit Value simply returns Value, relying on the conversion from double to QuantityValue. The tolerance Equals goes to a shared QuantityTolerance.Equals helper, so the comparison logic lives in one place instead of being copied into every struct. I need to confirm that helper exists and handles mismatched quantity types, probably by returning false or throwing consistently. The same edit applies to every quantity struct in the folder, including ones not touched yet. Tests should check that casting to UnitsNet.IQuantity returns the same numeric Value. They should also check that tolerance equality holds within the tolerance and fails outside it.